When an acquired index file is uploaded to the PdI but carries no PdI data contract, such as a bare EsitoFattura message, the job must end in error and nothing may be stored. Today no test pins this behaviour, so a regression could silently store unusable documents.

The suite already drives jobs through SendPdI and checks the Outcome and StoredCount. It does not cover an index whose metadata deserializes into something with no PdI data contract. A payload like an EsitoFattura holding only a HubId is well-formed XML and probably deserializes without complaint. That makes it exactly the case where the sender might wrongly go ahead and store. I'm not changing production code here, so the behaviour still needs a look in the sender. The new test records what is required.

I build a JobUnit in UploadToCs mode and give it an in-memory job identifier. Its Metadata comes from the same Deserialize helper the other tests use, so the input matches what real acquisition produces and I don't hand-craft a metadata object. The test should assert two things: outcome.Error is true, and StoredCount stays at 0. Checking only the error flag would miss a partial store that happens before the failure.